The shop-dialog test builds its ShopDialog by hand through a local generic helper, and it names every object after its component type rather than after the prefab part it stands for. It also spells out fully qualified UnityEngine and TMPro type names. The setup is hard to read, and it does not follow the way other tests in the project build child objects. It should read plainly, give each object the name its role has in the prefab, and keep the same shop, tab prefab and wiring.

Right now the test declares a local function Part<T> that creates a GameObject named after typeof(T).Name, parents it (or leaves it at the root when the parent is null), and adds the component. That helper then builds the ShopDialog, the BFTabButton tab prefab with its TextMeshProUGUI, the tab panel RectTransform, the BFScrollPanel, and the hint text. Because every object takes its type name, the two TextMeshProUGUI children cannot be told apart, and a failure log does not map back to the prefab's TabPanel, ShopItemScrollPanel or CategoryHintText. The helper also repeats a job that GameHost.Child probably already does elsewhere: create a named child under a component's object and return the added component. I need to check its signature, which should be a component parent, a name, and a generic component type.

I'll create the two root objects, the shop and the tab prefab, directly with new GameObject and descriptive names. The tab prefab stays unparented, as it is today. Every child goes through GameHost.Child under the shop or under the tab. This drops the local function, and the short names GameObject, RectTransform and TextMeshProUGUI need the UnityEngine and TMPro using directives, which I should confirm exist at the top of the file. The behaviour must not change. Setup with the resources category, PreShow followed by Show, and the RunUntil wait on IsShowing within 60 stay as they are, so the test still pins down that the shop reaches its showing state.